The setup screen's step that creates a driver's mobile-app login and fills in the password has no test. The button creates the login on the web app and should leave a 10-character password in the app-password box, saved against that driver's record. We want this pinned so a break in setup is caught.

The setup form frmSetup already has tests that drive it through helpers like Start, WithSetup, Leave, Ui.Click and Scalar. Driver app credentials are not covered. The intended flow is this: load the driver data with updateDriverData, enter a driver number in txtDriverNumber, and fire its Leave handler so the driver loads. Then btnCreateAndGetCreds creates the login on the web app, and the password ends up in txtAppPassword and in the driver's AppPassword column. That call is probably asynchronous, so I can't read the box right after the click. I'll pump with Ui.PumpUntil until the text is 10 characters long, which is the length the generator probably uses, and assert that the wait succeeds.

For setup, I'll delete any driver rows for this MC and then insert a known driver, D5, so reruns start clean. The test should fix two things. First, the password length in the textbox. Second, that the stored AppPassword for MC plus D5 equals exactly what the UI showed, so the credential is kept with the right driver and not just displayed. Separately, the shell's Windows menu gains Setup and Driver With Multiple Trucks entries so the forms can be opened.